Our GraphQL schema types declare fields by creating an unnamed field and then chaining a name onto it, and sometimes pass a placeholder name such as "default". That style is deprecated in the GraphQL library we use. We want every field declared with its real name up front, and the exposed schema must stay the same.

Right now the weekly trigger input declares DaysOfWeek and ActivePeriod with a generic Field call that takes no name, and then calls .Name(nameof(...)) on the result. The output types use the same pattern, and some resolvers are created with "default" and renamed straight after. With the library version we are on, the name-less overload and the later .Name() rename are deprecated. Besides the warnings, a field briefly exists under a placeholder name, which is fragile.

I am passing the name directly to Field<T>(name). Where a name was given with nameof, I keep nameof, so the field names still come from the DTO properties and the schema does not change. Description and Resolve chains stay as they are. I am doing the same across the schedule, test case and playback types so that no usage remains. A schema snapshot test should confirm that the field names and types are unchanged, for example that DaysOfWeek stays an optional list of the DayOfWeek enum.